The job queue wrapper for the IRC5 paint controller has methods that fill themselves with throwaway local variables. Append, JobModify and JobDelete copy every parameter into a second variable under a slightly different name before building the command arguments, and the queue getters assign a result to a variable only to return it on the next line. This noise makes the argument layout for the controller commands harder to check at a glance. The wanted result is a tidier class that sends exactly the same values in the same order, with no change in behaviour.

Today Append takes prg, mtrl, prgOpt1 and quantity, copies them into prgIndex, mtrlIndex, prgOpt1t and quantityt, and puts those copies into a nine-element object array. The array holds program, material, six program options and quantity, and options two to six are zero locals. JobModify does the same thing and also copies id into queueId, which goes in tenth. JobDelete copies jobId into a local called Jobid, which differs from the parameter only by case. The getter that fetches the queue stores the result of CreateJobs in jobQueue and then returns it. The other getter stores jobs.ToList() in d and then returns it. None of these copies does anything: the ints are value types and nothing reassigns them in between. All the copies do is make the reader match two names per slot when checking the order the controller expects.

My plan is to drop the copies and use the parameters directly in the arrays, and to return the expressions directly in the getters. I will keep the named zero locals prgOpt2 through prgOpt6 instead of writing literal zeros inline. Named locals make the nine-slot layout self-documenting, and the nearby comments talk about options two to six. Keeping them means the only change is the removal of pure aliases. The same tidy-up is happening in sibling files, such as the dummy discard, the inlined returns and the redundant Delegate casts, so this class should follow the same rule.

The thing to watch is order. The array must still read program, material, option one, options two to six, quantity, and for JobModify the id must come last. Mixing up prg and prgOpt1 during the rename would compile without error and send the wrong values. The JobDelete case also needs care, because Jobid and jobId differ only in capitalisation. I have to confirm that the array uses the parameter and that no stale reference is left behind.

Returning jobs.ToList() directly still creates a fresh list on every read, so the comment about callers holding a copy stays true. The queue getter still goes to the controller on every access, and nothing becomes cached. Boxing into object[] is the same as before, since the same int values are boxed either way.

If there are tests, they should capture the argument arrays passed to ExecuteCommand for JobQueueDelete, JobQueueModify and the append command. They should check the exact element order and values, including zeros in positions four to eight and id in the tenth slot for modify. They should also check that the true/false result still follows CommandResultCode.Ok. One getter test should confirm that two reads give different list instances.